The pusher gimmick works, but its locals have generic names that hide what they hold. The climb-down manager singleton is called "instance". The animator is called "componentInChildren". The spawned effect is called "original", which suggests a prefab rather than a live object that gets destroyed. Anyone reading the push trigger or the animation reset has to keep decoding these names. Please give them names that say what each one is. Behaviour must stay exactly the same: the same push conditions, the same animation, sound and effect timing, and the same re-arming.

The stay handler in Gimmick_Pusher reacts only to colliders on layer 8. It fetches the ClimbDownManager singleton into a local named "instance". It checks the player's left and right toes against the collider. If the accident controller is inactive, the player is alive, and DoKnockback(15f, position, 5f) accepts, it sets mIsAttacking. It then looks up an Animator in the children, stored as "componentInChildren", and plays "Action". It plays the SE. When Effect is non-zero it creates an effect into "original" and destroys it after 3 seconds. The update path uses the same names: it caches mPlayer from the manager and, while attacking, resets to "Idle" once the "Base Layer.Action" state reaches a normalizedTime of at least 1.

Nothing is broken. The problem is readability. "instance" says nothing about which singleton it is. "componentInChildren" describes how the object was found, not what it is. "original" is actively misleading, because the object is the spawned effect that gets destroyed, not the source it was cloned from. I'll use climbDown, animator and effect.

I'm choosing local renames only. I could also cache the Animator in a field, since GetComponentInChildren runs both at trigger time and every frame while attacking. That would change when the lookup happens, and it could behave differently if the child hierarchy changes at runtime. That is out of scope for a behaviour-neutral cleanup. Likewise, currentAnimatorStateInfo is already descriptive, and the "player" local already reads well, so both stay as they are.

The edge cases are about scoping. Both the stay handler and the update method declare their own climbDown and animator in separate method scopes, so there are no collisions. "effect" must not clash with the Effect field. C# is case-sensitive, and the call still casts the field (int)Effect, so that is fine. I'll check that no lambda or nested scope elsewhere in these methods already uses these names. All renames are local, so no other file depends on them.

For testing, the behaviour should be identical, and the useful checks are regression checks. A toe hit on layer 8 with the accident controller inactive and a live player who accepts knockback should play "Action", the sound, and the effect, with the effect gone after 3 seconds. A refused knockback should flag nothing and let a later stay retry. After the Action clip completes, the pusher should return to "Idle" and re-arm.